The decorating scene's script is hard to read and maintain. Its five pick counters are named count through count4, and their meaning lives only in a doc comment. The win latch is called helper. The placed-piece field is called Obj_1, and the scroll coroutine's parameter is misspelled srollRect. Anyone touching the win check or the placement code has to keep translating these names. I want the names to say what they hold, and the comment above the counters should stop listing a mapping the names make obvious. Behaviour must not change at all.

Right now Scene5 keeps five int fields, count, count1, count2, count3 and count4, and a summary comment says which is which: melt, backdrop, topping, fruit, chocolate. Each icon handler or placement coroutine increments one of them. Update checks that all five are at least 1. When they are, it sets the bool helper to true so the particles, the Winning_Sound, and the Next_Button tween fire only once. The topping, fruit and chocolate coroutines each instantiate pref_obj into the field Obj_1, then position it, set its sprite, tween it, parent it under Topping_Container, and size its collider.

Nothing here is broken. The problem is that the names carry no meaning. To read the win condition you have to cross-reference a comment. "helper" says nothing about being a one-shot win latch. The srollRect typo in AutoScroll is just noise. I rename the counters to meltCount, bgCount, toppingCount, fruitCount and chocolateCount. I rename helper to won, Obj_1 to piece, and srollRect to scrollRect. The summary comment shrinks to one line saying there is one count per kind of pick, since the names now carry the mapping. The inline comment in Update that explains the latch also needs "helper" changed to "won".

I considered a larger restructuring. The three placement coroutines are nearly identical, differing only in the box they hide, the scale, the collider size and the counter. They could share one helper method. An array or enum-keyed counter could also replace the five ints. Both are tempting, but both change control flow in a scene that already works. A pure rename keeps the risk at zero and keeps the per-category comments where they are. I'm also keeping piece as a field rather than making it a local. Each coroutine assigns it and uses it right away, so a local would work, but the field is private and unused elsewhere in what I'm editing. Narrowing its scope is a separate decision.

The edge case to watch in a rename like this is serialization and outside access. All the renamed members are private: they have no access modifier and no SerializeField attribute. So Unity has no serialized data keyed to those names, and other scripts can't reach them. The public fields stay as they are: melt_box, bg_box, topping_box, fruit_box, chocolate_box, pref_obj, part, part2 and buttons. Those are wired in the inspector, and renaming them would drop their references. The GameObject.Find strings, the tween coordinates, the collider sizes and the GameManager.Instance.bg assignment are also untouched. I should still grep the project for any reflection or SendMessage use of these names, though that is probably not a concern for private fields.

Every use has to move together. That means the field declarations, the Update condition and latch, each counter increment in the melt, bg, topping, fruit and chocolate paths, every Obj_1 line in the three coroutines, and both uses of the scroll parameter. The compiler will catch any I miss, so a clean build is the first check.

For verification, a play-mode test should confirm that picking each of the five categories at least once triggers the win particles, the sound and the Next_Button move exactly once. It should also confirm that further picks don't replay them. Placed toppings, fruit and chocolate pieces should still land under Topping_Container with the same scales and collider sizes. The button strip should still auto-scroll after its delay.